The employee entry/edit form still talks to the database through the old `db` wrapper, while other forms, such as the section list, are being moved onto one shared data-access class. Having two wrappers means two connection setups and two sets of behaviour to keep aligned. The form should use the shared class for everything it does: loading an employee for editing, saving an edit or a new employee, reassigning pending taskwork rows to a new employee, and clearing them on cancel. What the user sees and what ends up in the tables should stay exactly the same.

Right now the form creates a `db` object in three places. When `edit_code` is set, the load path calls `select` to read the employment row and fills the text boxes from the resulting DataTable. The save path calls `execute` to run either an update or an insert on employment. After an insert, a second `execute` moves every taskwork row with employment_id 0 to the largest id in employment. That id comes from a nested `select` of max(id). The cancel path uses `execute` to delete taskwork rows with employment_id 0, but only when `edit_code` is empty. Nothing is wrong with the SQL itself. The problem is that this form still depends on a wrapper the rest of the project is leaving, and the section list is moving from `ClsDatabase` to `MSSQL` in the same way.

I'll swap each `db` for `MSSQL` and map the calls: `select` becomes `Select`, and `execute` becomes `DoCommand`. I'm keeping the query strings, the `sql_text` wrapping and the control flow exactly as they are. This pass is a mechanical move onto the shared class, not a rewrite of how the queries are built. Mixing the two would make any change in behaviour hard to trace back. The one thing I still need to check in `MSSQL` is the signature of `DoCommand`. The taskwork update and the cancel delete both pass a second argument, `false`. `DoCommand` has to accept (string, bool), and that flag needs to mean the same thing it meant for `db.execute`. Otherwise those two statements could quietly behave differently, for example by showing a message or handling errors differently. I also have to confirm that `Select` returns a DataTable, because `app.fill` and the `Rows[0][0]` lookup depend on it.

The max(id) readback keeps its current behaviour. It still runs right after the insert, on the same `data` object. It is worth checking whether `MSSQL` opens a new connection per call where `db` may have kept one open, but the result of max(id) should not depend on that.

A test should cover each path. Opening an existing employee should fill the fields as before. Saving an edit should change only that row. Saving a new employee should insert the row and move the employment_id 0 taskwork rows to its id. Cancelling a new employee should remove those rows, while cancelling an edit should leave taskwork alone. After this, I'll search the project for remaining uses of `db` to see what still needs to move.